The end-of-run card draw ignores the meter's percentage: anything short of a full meter seems to always lose, even though the meter shows, say, 44%. The shown percentage should be the actual chance of winning the draw, so partial scores can still earn a card.

In Game_Manger the draw rolls pro_num in [-450, 318], so add_num lies in [0, 768]. It wins when add_num <= 768 * (Total.total.Get_pro() / 100). Get_pro() probably returns an integer, so that division truncates to 0 for anything below 100. The threshold then collapses to 0 and only a full meter wins. The existing test hides this by using Emeny_num = 500, a score that fills the meter. I divide by 100f instead, so the threshold becomes a real fraction of 768. I prefer that to reordering the arithmetic to 768 * Get_pro() / 100, because it keeps the expression's shape and reads as "percent of 768". I also update the comment so it says the percentage is the win chance, and that at 100 every roll still wins.

The test should exercise a partial meter. With Emeny_num = 200 (score 400), the meter reads 44%. With seed 5, the pointer should stop at -190, which gives an add_num of 260. That is under 44% of 768, so the draw wins an epic card, which is already owned and so turns into gold. I'll assert both the "44%" text and the pointer position, so a changed roll can't silently pass. I'll keep the existing gold assertions: "+400", half the total as Ck_Add_Gold, and the saved sum.